Several views freeze or stall because they block the UI thread while waiting on service calls such as UpdateLoadShipment. Pressing the hardware back button can also navigate back twice. Saving should keep the UI responsive, and back should leave the page exactly once.

This page's save handler is already async. It awaits popups and Task.Delay, yet it calls Svc.UpdateLoadShipment(dto).Result synchronously. Reading .Result blocks the main thread until the HTTP work finishes. If the service continuation needs the UI context, it can deadlock outright, and even when it doesn't, the screen freezes. Awaiting the call instead keeps the same branch logic and lets the UI keep running. The other views that use the same .Result pattern (UpdateLoadShipment, CreateCase, InsertPallet, TruckScale) need the same fix.

OnBackButtonPressed calls Navigation.PopAsync itself and then returns base.OnBackButtonPressed(). The base handler probably pops the page too, so the app goes back twice. Returning true marks the event as handled, so only our explicit pop runs. A test should press back once and check that exactly one page is removed, and check that saving doesn't hang the UI.